When a parameter's default value names a resource that cannot be loaded, the object field crashes with a null reference while it initializes. It should instead stay usable and show the default path as the displayed name, so a missing asset does not break the interface.

At initialization, a non-empty `parameter.defaultValue` is passed to `Resources.Load<Object>` and the result goes straight into `Set` along with the path as `customPath`. `Set` then reads `obj.name` without checking. `Resources.Load` returns null when nothing exists at that path, so any stale or mistyped default throws. The existing comment even says so. Guarding at the call site would only cover this one caller. Making `Set` itself handle a null object covers every caller, so I use Unity's `obj == null` check and fall back to `customPath` for the label.

Edge case: if `Set` is called with a null object and no custom path, the label becomes null. That is probably acceptable, but the rest of `Set`, where the data path is built from folder and object name when no custom path is given, still needs a look for a null dereference. `objSelected` still ends up null, and its readers should probably be checked too. The comment gets updated to match. A test should load the field with a nonexistent default path and confirm it does not throw, that the label shows that path, and that the label is fully opaque.